The player quick chat sometimes acts on a direction left over from an earlier hold, so a new press can send the wrong message. Also, a destroyed quick chat component can still receive touch events and act on a dead object. Each press should start with no direction chosen, and a destroyed component should stop responding to touches.

When a touch begins on the character, the begin handler unsubscribes itself from TouchModel.instance.touchBeginEvent, records selectedTouchId, and schedules ShowIcons after 0.1 seconds. It never clears selectedDirection, so whatever was chosen during the previous hold carries into the new one. A quick tap that never moves could then act on that old direction when released. I will set selectedDirection to Direction.NONE at the same point selectedTouchId is set. That way the move handler has to pick a fresh direction on every press.

OnDestroy currently only detaches characterDeathDelegate. The touch subscriptions to touchBeginEvent, touchMoveEvent and touchEndEvent live on the TouchModel singleton, so they probably outlive this component. If the object is destroyed mid-hold, or while still waiting for a press, the handlers keep firing on a dead MonoBehaviour. I will unsubscribe all three in OnDestroy. Removing a handler that is not attached does nothing in C#, so I don't need to know which state the component is in.

A test should cover two things. First, a tap with no movement after an earlier directional hold must send nothing. Second, destroying the object and then raising touch events must not call its handlers.